The opening and congratulations scenes come up silent, and the opening's animation events cannot find what they need. Each scene's music source has no clip, so the scene's script has nothing to play. The opening's event handler gets no effect prefabs and sits on the scene root. Both scenes should be set up as the real game scenes are: looping music that the script starts itself, and an event handler with its effects.

Right now the level setup gives OpeningScript and CongratScript a bare AudioSource from root.AddComponent<AudioSource>(). It has no clip, and its loop and playOnAwake are left at their defaults, so any Play call does nothing audible. I want one small helper that adds the source and loads the clip with Resources.Load from "Music/" plus the scene's name ("opening" or "congrat"). It sets loop on and playOnAwake off, so the script decides when the music starts, as it would in the scene. The cast on the Resources.Load result can still give null if the asset is missing, so that resource path needs a check. For the opening, AnimEventHandler currently lives on root and gets an empty effectPrefabs array. Animation events that spawn an effect would index past the end. I give it the Arrow_PF transform loaded from "Effects/Arrow_PF".

I move the handler onto its own GameObject named "AnimEventHandler". Other code probably locates it by that name, though I still need to confirm that. A fresh GameObject is active at once, so I deactivate it before adding the component. That way Awake and OnEnable run only after audioClips, effectPrefabs and fader are assigned, and I reactivate it at the end of case 0. AnimEvent stays on root. A test should pin down that each scene's mainSound has a clip, loops and is not played on awake, and that the handler's effectPrefabs is not empty.